When a gaming profile is picked and its black-level/brightness-compensation setting is enabled, the page does not bring up the KVM-related panel, and the window does not remember which profile page is active. Selecting such a profile should show that panel and keep track of the current page.

Right now the profile-loading code copies GamingProfile[Current_Press] into a local Temp_page, reads Link_AP_Name from it and fills LinkAP_EXE, but never stores that page anywhere the rest of the window can reach. Later handlers probably need to know which profile is active, so I set CurrentPage to Temp_page as soon as it is fetched. Then the code reads BC_Enable via GetCurrentBC_Enable(). When it equals 1, it goes straight into the GetCurrentBC() check to pick TypeB_img's source, and nothing makes the KVM view visible.

I call Show_KVM_W() at the top of the BC_Enable == 1 branch, before the BC type check, so the panel appears whichever image ends up chosen. If BC_Enable is not 1, the panel is left as it is. I still need to check what Show_KVM_W does when the panel is already visible. A test should pick a profile with BC enabled and one with it disabled, and confirm both the panel's visibility and that CurrentPage matches the chosen profile.